The test host can build the menu and the map, but it cannot build any level scene. That means no test can play "Level 1" or the other levels from the map: the briefing, the dialogs, the goals and the in-level options cannot be exercised. I want the host to build each level scene with the objects the game expects. It should also give a level the same options window the main menu has (volumes, fullscreen, tutorial, cursor, Ok, Cancel), so that levels can be driven end to end from tests.

Right now BuildMain builds the options window inline. It creates it with Window<Options>, then adds the sound and music sliders, the fullscreen, tutorial and cursor toggles, the Ok and Cancel buttons, and also the Difficulty and Reset buttons, plus the canvas-level Options and Quit buttons. The setup method registers only Main, Map and MapCE, so any "Level n" scene the map tries to load has nothing behind it. Level scenes need the same options window, but without the menu-only parts: Difficulty depends on the menu's difficulty window, Reset wipes profile progress, and Options and Quit sit on the menu canvas.

I'll pull the shared part into a public OptionsWindow(Transform canvas) that builds the window, the sliders, the toggles, Ok and Cancel, and returns the Options. BuildMain then calls it and adds Difficulty, Reset, Options and Quit to the returned window's content and to its own canvas. I'm not giving it a flag for the menu extras, because those reference objects local to BuildMain, such as difficulty and menu. The walkthrough window gets the same treatment, except there the close action really does differ (CloseInGame versus Close), so a bool for that makes sense. The level scenes are registered through a RegisterLevels call placed before Levels.Reset(), next to the existing registrations. BuildMain needs a little care: content is reassigned from the options window, so its type still has to fit there, and the Difficulty button has to go into that content as it does today.

Tests should check that the main menu still shows its options window with the same controls and the extra menu buttons. They should also check that a level loaded from the map shows its briefing, goal text and level number, and that the level does not start until after the briefing, the dialogs and the click to start.